The factory switch that builds value ranges keeps throwaway locals, srNVR, srDVR and srTVR, only to return them on the next line. This is noise, and the names are cryptic. The method should read more directly while building exactly the same range objects as before.

Each case in the switch on SRValueRangeName.Names converts the raw values first. Number uses Convert.ToSingle on values[0] and values[1]. DateTime uses Convert.ToDateTime. Text maps every item through Convert.ToString. The case then assigns a new SRNumericValueRange, SRDateTimeValueRange or SRTextValueRange to a local and returns that local straight away. The locals carry no meaning and their abbreviated names add nothing, so I return the constructed object directly.

I keep the converted minValue/maxValue, dtMinValue/dtMaxValue and texts locals. They name the bounds and keep the conversion readable, and folding them into the constructor calls would only make the lines harder to scan. Behaviour stays the same. Conversion happens in the same order, the same exceptions surface for bad input, and default still returns null. The lazy Select is still passed as-is. Existing tests on this factory should pass unchanged. A quick check that each name yields the right range type with the right bounds is enough.